When a call through one of the service clients fails and the channel ends up faulted, the cleanup in the `finally` block calls `Close()`, which itself throws. That masks the real error and can leave the channel unreleased. Cleanup should tear down faulted clients quietly and close healthy ones normally.

In three places in this class, each service call is wrapped in try/finally, and the finally block unconditionally calls `client.Close()`. With WCF, if the call has faulted the channel, `Close()` throws a `CommunicationObjectFaultedException`. Thrown from a finally block, that replaces whatever exception was already propagating, so the caller sees a close failure instead of the actual cause, and the channel is not cleaned up properly.

The fix is the usual WCF pattern: check `client.State == CommunicationState.Faulted` and call `Abort()` in that case, otherwise `Close()`. I apply the same guard in all three finally blocks so they behave consistently. I don't wrap `Close()` in its own try/catch here, so a timeout or communication error during a normal close on a non-faulted channel can still escape. That is a separate concern I'm leaving alone for now. A test should fault the channel, for example with an unreachable endpoint or a service that throws. It should then assert that the original exception reaches the caller and that the client is left aborted or closed.